When the saved client profile cannot be read at startup, the app quietly drops the user on the login page with no hint of what went wrong. The failure's message should be shown to the user first, so a broken or empty stored profile can be noticed and reported.

Right now the startup page deserializes Application.Current.Properties["ClientInfo"] into App._Client. When anything in that try block throws, the catch swallows the exception and just sets MainPage to a new NavigationPage wrapping NewLoginPage. That includes a null profile, because ClientNameF is read before the null test. So a corrupt or missing profile looks like an ordinary logout. I want the catch to await DisplayAlert with "ERR" and ex.Message before it swaps the main page, and the comment above the null check should say so. Other pages in this change get the same "ERR" alert in place of silent catches, so this keeps them consistent.

I am leaving the order of the checks alone. The null case still reaches the catch, and now it also shows an alert. The alert is awaited before MainPage is replaced, so the user sees it on the current page. A test should feed bad or null ClientInfo and check that the alert appears and that the login page follows.